This is a small readability cleanup in the system menu wrapper class. In Append, the local that holds the new menu item has the one-letter name l, which is easy to misread as the digit 1. The boolean helpers wrap comparisons in redundant "? true : false" ternaries. I want the code to read cleanly with no change in behaviour. Ids, handler registration and the return values must all stay exactly as they are now.

Append takes the next id from _NextId and creates a SystemMenuItem. It registers the item in _Handlers under that id before calling AppendMenu, removes the entry again if the native append fails, and returns the item either way. The logic is fine. The local is just called l, which sits badly next to lId and looks like a 1 in many fonts. I'll rename it lItem so it follows the l-prefix style of lId and says what it holds. I'm not restructuring Append, for example by registering only after a successful append. The comments say the register-first-then-remove order is deliberate, so it stays.

The insert and append helpers compare the native return value with != 0 and then put the result through "? true : false". The id-range check does the same with ID < 0xF000 && ID > 0. That expression is already a bool, so the ternary adds nothing. I'll return the comparison directly and keep the outer parentheses to keep the edit small. The bounds stay exclusive, so 0 and 0xF000 are still rejected, as the comment says.

Nothing else in this class needs to change. The designer comments in the form files get their stray "%96" replaced with a hyphen at the same time, which is purely cosmetic. No test needs new assertions. Existing checks that 0 and 0xF000 are rejected, that 1 and 0xEFFF are accepted, and that a failed append leaves no entry in _Handlers should all still pass.